The war report detail view throws a NullReferenceException when it goes dormant before any detail has arrived. Its panel also stretches by the gap between device and design height. Closing the view early should clean up quietly, and the panel should keep its designed size.

Dormancy unregisters the report and chat messages and then calls list.Clear(). The existing comment already says list is only created in InitDetailInfo. If the view is closed or goes dormant before any detail arrives, list is still null and Clear throws. That probably also skips the later battleList cleanup. I am guarding the call with a null check, the same way battleList is already handled just below it. I am not creating list eagerly, because InitDetailInfo owns its construction. A test should open the view and put it to sleep with no detail received: it should finish without an exception and still clear battleList if that exists.

NewAdaptive currently takes subY as GameMain.deviceHeight minus GameMain.designHeight. It adds that to the panel height and to the vertical offset. On taller devices this makes the panel grow by the full height difference. That probably counts again an adjustment the layout already makes elsewhere, which I still need to check. I am removing subY so the rect is panel.height plus 100, offset by half that. A check should confirm the panel looks the same on design-height and taller devices.